The scrollview factory's create path casts the mounted control to ScrollviewControl with `as`, which silently yields null if the mounted type ever differs. The scrollbar mounting also uses `?.` on objects that were already checked. Both should be simplified so failures aren't masked.

Right now the create method builds a template with ScrollviewCreator, passes it to Mount, and casts the result with `as ScrollviewControl` before returning it as a local. Mount already returns IControl, which is probably the return type callers want. If Mount ever returns another IControl implementation, the `as` quietly turns it into null, and the failure shows up far from where it happened. Returning Mount's result directly removes the cast and that risk, and it doesn't change behaviour when the type does match.

In Mount, each scrollbar is mounted only inside an `if(horScrollbarTmp)` or `if(verScrollbarTmp)` guard. That is Unity's own object truthiness check, so the `?.` inside the guard can never help. Unity objects also don't work well with `?.`, because it skips Unity's overloaded null check. Plain `.gameObject` is accurate there. A test should check that create returns a non-null control, and that mounting works when either scrollbar is missing.